A schedule whose name uses all 16 characters of its slot in the panel memory, with no terminating zero, does not come out right on the schedules panel. When a schedule is named, for example, "Полив по графику", the grid should show exactly that name, and the next schedule's name ("Свет") should still read correctly. Panels do store names that fill the whole slot, so today such schedules probably display wrong or get corrupted when changes are written back.

The schedule test places names in the stored panel image at 16048 and 16064, so each name has a 16-byte slot. It currently uses "Полив", which leaves zero bytes after the name, so it never checks the case where a name fills its slot completely. "Полив по графику" is exactly 16 characters, and after ToAsciiArray it runs straight into "Свет" at the next slot with no zero in between. The name-reading code, wherever it lives, probably scans for a terminating zero. If so, it either runs on into the following record or drops a character to make room for a terminator. I still need to check that code and bound the read to the 16-byte slot instead of relying on a zero. I'd rather do that than cap names at 15 characters, because the panel format gives the full slot to the name and firmware-written data can fill it.

The test stays as it is apart from the data. It stores the 16-character name and asserts that row 0 of DGVSchedule shows "Полив по графику", "Включен" and an empty type. It still expects row 1 to read "Свет", which shows the first name did not spill into the second. Since the same test also writes changes back, I should check that saving keeps the full 16 characters and does not write a terminator into the neighbouring slot. The schedule time and holiday assertions stay unchanged.